The host's command runner reports whether a command was known by returning a flag, and it carries a special case for blank input. Nothing appears to use that flag, so it only adds noise. Make running a command simpler. Unknown commands should still print "unknown command: " with the line, and every known command should behave as it does now.

Today Run splits the line, switches on the first word and returns true or false. Unknown commands print "unknown command: " plus the line and return false. wait, state, sent and help return early. Every other command falls through to Program.RunUntilIdle and returns true. The result probably goes unused, so I am making Run return void. The early cases become plain returns and the default case prints its message and returns. I want to drop the flag rather than give it a meaning, because a meaning would need a caller that acts on it. The same tidy-up of defensive code is happening elsewhere, such as GenericPopup.Init losing its null checks.

I am also removing the empty-line guard and switching directly on parts[0]. The edge case is a blank or all-space line: Split with RemoveEmptyEntries returns an empty array, and parts[0] would then throw. I still need to check that the caller skips blank lines before calling Run, and that no caller reads the old return value.

A test should pin down four things. Each known command still runs its frames. wait, state, sent and help do not trigger an extra RunUntilIdle. An unknown word prints the message. Blank input from the caller never reaches Run.